When an "Ifood Merchant" integration is saved, the three delivery statuses (Saiu Entrega, Entregue, Retirar) are stored using the wrong identifier. The lookups work with the status code, but the save stores a different field, so the statuses read back do not match what the user picked. Saving also fails with an exception if the Retirar status is left blank or matches no description, even though that status is optional. The statuses should be stored using the same value the lookups use. An empty or unmatched Retirar status should save as "none" instead of breaking the save.

In the "Ifood Merchant" branch of the save path, each of the three status fields on Integracoes (HandleFoodsStatusSaiuEntrega, HandleFoodsStatusEntregue, HandleFoodsStatusRetirar) is filled by calling foodsStatusBll.getFoodsStatusPorDescricao with the lookup's Text and reading .Handle from the result. The lookups use Codigo as their value, so storing Handle means that when the record is read back, the saved number probably doesn't match any lookup entry, or matches the wrong one. The existing comment also admits that reading .Handle directly throws when a description has no match. That is fine for required fields but wrong for Retirar.

My fix is to read Codigo instead of Handle for all three, keeping the lookup-by-description approach so the rest of the block stays as it is. For Saiu Entrega and Entregue I keep the direct member access. I'm relying on ValidateBeforeSave requiring those two, so a missing match there would point to a validation gap, not a normal case. I still need to confirm ValidateBeforeSave really checks both before this code runs. For Retirar I use a null-conditional read and fall back to 0, meaning "none". That covers both an empty Text and text that matches nothing, assuming getFoodsStatusPorDescricao returns null rather than throwing when nothing matches. I need to check that. I could instead read EditValue from the lookups directly, but keeping the description lookup limits the change to the field being read. I also update the comment to match the new behaviour.

Other places probably need the same look: the loading path that sets these lookups from the stored values, and any code that consumes these fields as handles. Any existing rows saved with Handle values may need migrating. Tests should cover three cases. First, saving with all three statuses chosen stores their Codigo values. Second, an empty Retirar saves 0 without throwing. Third, an unmatched Retirar text also saves 0.